The receiver-status checks in this part of the main form no longer compile. They compare `VRXStatusVector` entries against an "inactive" member that the shared receiver-status enum does not have. The other partial files each spell the idle state differently, and all of them should agree on one status name. Several nested delegate types, a panel-settings struct and a panel-position enum are also private, so code elsewhere in the assembly cannot use them. The goal is a clean build where an inactive receiver behaves as before: it is skipped and reports its default value.

Two receiver accessors in this file guard their hardware reads with a check on `VRXStatusVector[rxIdx]`. Each first checks that `rxIdx` is at least 0 and below `HwFlux.VRXVector.Length`, then skips a receiver whose status is the inactive value. The first one carries the comment that an inactive receiver returns 0 and reports -1. The second sets `rxValue` to -150.0f before the check, so an idle or out-of-range receiver keeps that default. Both compare against `VRXButtonStatus.INACTIVE`, and that member is the problem.

The status array is typed `VRXButtonStatus[]`. Sibling partials test the same array against `enVRXStatus.INACTIVE` and `VRXState.Empty`. So one concept has three names and at least two of them do not resolve. I'm settling every comparison on `VRXButtonStatus.Off`, since that is the type the array actually holds. I could add an `INACTIVE` member or an alias to the enum instead. That would leave two names for one state, and the enum is probably also what drives the receiver button visuals, so `Off` is the natural idle value. I still need to confirm that `Off` is the member assigned when a receiver is closed. Otherwise the skip logic would quietly change meaning.

The accessibility problem is separate. A group of nested delegates is private today. They include the per-receiver button-changed callbacks, the frequency-lock and snap callbacks, `LoadRxGUIDelegate`, `SetTuneFreqCb`, `SetLoFreqCallback`, `SetDemodCb`, `SetIntCb`, `SetLabelCb`, `SetSqlBarDel`, `SetCustomChkBoxDelegate`, `SelectVrxCb`, `SetAllPlotStatCb`, `RestoreWindowCb` and `FreqStepPresCb`. Other types in the assembly probably need to create or invoke these, for example when marshalling UI updates across threads. I'm widening them only to internal, because nothing outside the assembly should need them. Delegates that only this class uses, such as `SetLedCb`, `SetWebCb` and `FreqStepPresCb2`, stay private.

`DUOPanelADV` and `FdmDuoPanelPosition` are a different case, and I'm making them public. They most likely appear in the signatures of public members or fields. Internal would then still raise an inconsistent-accessibility error, while public is the smallest level that satisfies the compiler. Other nested types stay private, including the recorder-status enum with `WAIT_STOP = 2` and `OperationDayType`. The recorder values must keep matching what `RemoteCmdSetRecState` compares against, and I'm not touching them.

This is only part of the fix. The other partials of the same class need the same `VRXButtonStatus.Off` comparisons: the spectrum hit-testing and drag-tune code, and the squelch and VRX serialization loops. The notch click handler has the same kind of naming problem: it compares against an `enMeasUnit` member where the property is of type `FreqUnits`, and its comment needs to say kHz to match `FreqUnits.kHz`. Some files also have `using` directives for namespaces the project no longer references, and those should go. The class's fields, such as `HwFlux`, `VRXStatusVector` and the device strings, are being declared in one new partial. After all that I'll search the project for any remaining `INACTIVE`, `enVRXStatus` or `VRXState` references and fix any the other edits miss.

The first check is that the solution builds. Beyond that, a test should fix the inactive-receiver behaviour. With a slot set to `VRXButtonStatus.Off`, the first accessor returns 0 and reports -1. The second leaves `rxValue` at -150.0f. An active slot still reads from `HwFlux.VRXVector`, and an index equal to the vector length falls outside the bounds check in both accessors. A further test should confirm that a receiver's status goes back to `Off` when it is closed, so these guards actually fire.